The client debt calculation in the payment service refers to a database context it never obtains, and the service probably does not build. Debt totals need to be computed against a context the caller supplies, so the public debt lookup and other callers can reuse one calculation.

The public GetAllDebtsAsync begins by querying db.Sessions, including ExtraCharges and keeping only non-deleted, completed sessions. Nothing in its signature supplies db. The service's known fields include the factory _dbFactory and the gate _writeGate, not a context, so the name probably does not resolve. Several other parts of this partial class are also being brought back to a compiling state: a qualified AppSettings, AmountPaid on settlements, and renamed helpers.

I want the calculation itself to take a ClinicDbContext explicitly, and I am making it private static. That way it cannot quietly depend on instance state, and any caller that already holds a context can run it on that context. This needs a using for ClinicManager.Data. The public GetAllDebtsAsync still has to exist for IPaymentService. It probably becomes a thin wrapper that creates a context from _dbFactory and calls the helper. I still need to confirm where that wrapper lives. A test should pin down two things. First, passing a null clientIds still returns debts for all clients. Second, deleted sessions and sessions that are not completed are ignored.